The player skier exposes its event list twice: as `Events` and as a `collisionEventQueue` alias. It also has a cryptic one-letter `A` method that only forwards to `ResetPose`. Callers and tests use these aliases inconsistently. The skier should expose one clearly named event list and one clearly named pose-reset entry point, and every caller should use them.

Right now `PhysicsSkier` holds a public `Events` list, plus a `collisionEventQueue` property that just returns the same list. There is also a method `A(position, rotation)` that simply calls `ResetPose`. `ProcessEvents` reads and dequeues through `collisionEventQueue`. The finish-screen code calls `A` to snap the skier to the end position. That screen also reads result fields through unclear names like `rq` and `rT`, where `FinalTime` and `Track` already exist. I want to drop the alias and the forwarder rather than keep them as deprecated shims, because they only add a second name for the same thing.

Since the alias returns the same list object, swapping `collisionEventQueue` for `Events` changes no behaviour. The same holds for calling `ResetPose` directly instead of `A`. Every reference has to move in the same change, or the build breaks. That includes the race test that injects a missed-flag event and a passed-flag event, which must now add them to `Events`. That test should still pin down that processing those two events throws no exception and that the disqualification message "You missed a gate: the run is disqualified." appears within a few frames.